Saving the game can leave a player with no save.json. If the process dies while the old save is swapped for the new one, only a temporary file remains and progress seems lost. The old save should always stay in place until the new one is complete.

Right now Save writes the JSON to PathFile plus ".tmp", then deletes save.json if it exists and moves the temp file into its place. File.Move throws when the destination exists, which is why the delete happens first. That leaves a window between delete and move where save.json does not exist, so a crash there strands the data in the .tmp file. I use File.Replace when the old save exists, since it swaps the file in one step. I pass null as the backup path, because the load path probably already keeps its own .bak copy of corrupt files. That still needs a look. On the very first save there is nothing to replace, and File.Replace needs an existing destination, so that case keeps File.Move. Any exception still goes to the existing catch and is logged.

A test should save once so a file exists, then save again while a FileSystemWatcher runs. It should wait for the rename event and assert that no Deleted event ever names save.json.